The SOAP router's statement endpoint mishandles two common query shapes. A statement whose column list is followed by a line break before FROM yields no columns, and a "SELECT *" returns nothing useful instead of the row's fields. Clients that format their SQL over several lines, or that just want every field of a method's result, get empty or broken rows. Both should work: "*" should return every property the result type exposes, in schema order, and lowercase keywords should keep working with column names echoed exactly as the caller wrote them.

Today the router finds the selected columns by matching "SELECT(.+)FROM" case-insensitively and then splitting the captured text on commas and whitespace. Without single-line mode the dot stops at a newline, so "SELECT *\nFROM Orders.ById" captures nothing and the column list comes out empty. Even on one line, "*" would be kept as a literal column name, and looking up a property called "*" on the return type can only fail.

The simple fix is to add RegexOptions.Singleline so the capture spans line breaks. Then, once the method is resolved, a column list that is exactly "*" gets expanded into the names of the readable, non-indexed properties of the return type, or of its element type when it returns an array. I could route the statement through CParser instead, but that is heavier than this spot needs, and the regex already covers the other cases. The expansion has to skip results that have no properties worth listing: value types, string and byte[]. A "*" mixed with other columns is left alone, and that is acceptable for now.

The router test should add a multi-line "SELECT *" against Orders.ById and expect all five fields, Id, Customer, Total, Placed, Paid, in that order. The order comes from GetProperties, which in practice follows declaration order. A second statement with lowercase keywords and mixed-case names ("id", "CUSTOMER") should pin that the keys in the result keep the caller's spelling. How values get resolved for names that differ in case from the property still needs a look. Both new statements sit after the existing three, so their indices are [3,0] and [4,0].